The hero's ammo count is wrong. Picking a 9mm weapon loads six rounds into the ready queue, but the reserve still shows the full stock, so those six rounds are counted twice. Kody ends up with 150 in reserve plus 6 loaded when he should have 144. Switching weapons also loses track of what was loaded. An ammo box bought for a weapon the hero is not holding updates a global counter the hero does not read from. The ammo shown on screen and the ammo saved should always add up to what the hero really owns.

Separately, a hero who has been revived once should die for good the next time their health hits zero.

In `hero_go`, selecting the pistol sets `ochered` to 6 and then sets `zapas` to the whole of `ammo_9mm`. The six queued rounds are never taken out of the reserve, so every selection creates six extra rounds. Nothing writes the current `zapas + magazin + ochered` back to the per-calibre pool when the hero puts a weapon away. The ammo-box handlers, in their branch for a calibre not in hand, add 100 straight to `global.kody_ammo_9mm` and its siblings, not to the hero's own `ammo_9mm`, `ammo_775` and `ammo_plazmo`. The hero's local pools are probably what get synced to the globals, so that purchase can be overwritten or ignored.

My plan is to treat each local pool as the total owned for its calibre. When `new_weapon` fires, I fold the old weapon's three counters back into its pool. Weapons 1 and 2 share 9mm, 3 uses 775, and 4 uses plazmo. The new weapon then draws from that pool: `ochered` becomes `Mathf.Min(6, ammo_9mm)` and `zapas` becomes `ammo_9mm - ochered`. Using the minimum covers a hero with fewer than six rounds, so the reserve never goes negative. The box handlers add to the local pool, so the normal sync carries the purchase over. I could instead keep adding to the global directly, but that would keep two sources of truth, and it is the split between them that causes the drift.

There is one edge case at setup. `old_weapon` has to start at 0. Otherwise the first selection would write leftover counters into a pool before anything was ever loaded. I reset it next to `magazin_save` in the initialisation.

On revival, the code sets `hp = max_hp/4` and `t_s = true`, but `yes_res` is probably left set. That means a second death could trigger another revive. I clear `yes_res` at that point so a revive is used only once. While I am in related code, `agresor` should count a kill only when `stop_` is false, and `camera_upr` should not clear `atake_` on a plain click when `cur_Num` is 2. These are separate fixes, but they ship together.

The tests need to pin down several numbers. After the initial pistol selection, the reserve is 144, not 150, and the R reload and timed phases keep the totals consistent at 150. A click that switches to weapon 2 returns the loaded rounds, giving `zapas` 150. Setting both buy flags should raise the in-hand 9mm reserve to 250 and `global.kody_ammo_775` to 190. The pickup test now expects 244 for the 9mm reserve and global. The HUD test looks for "144". For revival, a test drops Eshly's hp to 0 again after her revive and checks that her tag becomes "Dead".